If a caller asks for the waiting form and then closes it right away, before it has had a chance to appear, the form can still pop up afterwards and stay open with nothing left to close it. A close that comes right after the request should win, so no waiting form is left visible.

The test already covers the slow path: it calls DisplayWaitingForm, pumps messages until a visible WaitingForm is among Application.OpenForms, then calls CloseWaitingForm and waits for the form to be gone. The quick path is not covered, where the close follows the display with no pumping in between. If the form is shown asynchronously, the close can probably run before the form exists and find nothing to close. The display then goes ahead, and the form is left up. The fix in the checker still needs a look, but the close has to cancel or win over a pending display.

The test I am adding calls DisplayWaitingForm and CloseWaitingForm back to back. It then pumps messages for three seconds so that any late display has time to happen, and asserts that no visible WaitingForm remains. I use a fixed wait because I am checking that something does not happen, and there is no event to wait on for that. The sister test for the exporting dialog covers the other order, where the dialog must show again after it was closed.